The Spain AS300 instantaneous-values list has no way to be built against a database connection and its PMU group. Its table and group are never set, and it cannot create new items while loading. It should be constructible that way so a page's instantaneous values load and persist like the other per-page lists.

Today ECInstantaneousValuesAS300SpainList declares a readonly FGroup but has no constructor that assigns it. It also never tells its ECPersistedList base which table to use, and nothing handles OnNeedNewItem. GetForPageID therefore has no table to filter, and there is no way to produce fresh items for unmatched rows. The fix is a constructor taking IEDBConnection and IEPMUGroup. It passes EDInstantaneousValuesAS300Spain.TABLE_NAME to the base, stores the group, and subscribes the existing GetNewInstantaneousValues method to OnNeedNewItem. That mirrors how the sibling list is wired, rather than overriding GetItemToLoad as the daily register lists do. The TELLERA.CommsFwk using appears unused, so I drop it.

Callers that build this list probably need a look so they pass the group. A test should construct the list with a group, call GetForPageID for a page that has rows and check that items are created and tied to that group. It should also check that a page with no rows leaves the list empty.